When a performance area is linked to other areas, each pupil's area grade can carry its own weight for that combined calculation, for example when a database holds one. Today the computed linked grade ignores that weight and always uses the area's general weight. Undo snapshots also drop the pupil's weight. The linked grade should use the pupil's weight wherever one is set, and restoring an undo point should keep it. Otherwise stored settings are silently lost and the final grade is wrong.

Where the linked grade is built, the code adds to stellenwert only when berechnetenote is not decimal.MinValue. It always adds the area's gewichtungzuverrechnetenbereichen and then multiplies summenote by it, so the division later gives a weighted mean. The per-pupil field overwritegewichtung_verrechnetebereiche exists on the area-grade record but is never read there. The copy routine that probably feeds undo points copies overwritegewichtung. It skips overwritegewichtung_verrechnetebereiche, so in the copy it falls back to decimal.MinValue. A pupil-specific weight therefore has no effect, and even if it had one, undo would wipe it.

The fix is the usual sentinel pattern. If the pupil's value is not decimal.MinValue, add it instead of the area's weight, and otherwise keep the current behaviour. That mirrors how overwritegewichtung already overrides the plain weight, so I'll follow that pattern rather than add a flag. Pupils without an override get identical results. The copy routine must carry the field along with its siblings. A test should link two areas, give one pupil 0.5 as the own weight for the first area, and check that the linked grade becomes (0.5·13 + 10)/1.5 = 11. That test assumes the second area's weight in the combination stays 1. It should then create an undo point, undo, recompute, and still get 11 from the restored class.